When a symbol-find operation returns locations, the results summary is built with the wrong flag about the lookup. It receives whether the key was found, when it should receive whether the key is the primary one. The summary should reflect whether the entity being summarised is the primary symbol, so results are labelled and presented correctly.

In SymbolFindResultsManager, when m_lastOperation exists and has a non-empty Locations array, I call GenerateSummaryForOneEntity with the cursor, the locations mapped through GetSymbolReference, m_env, and m_lastOperation.Key.Found. The other branches run the OnChanged callback, or fall through to a check of FindDefinitionScope against CurrentProject. The problem is the last argument. Whenever this branch runs there are locations, so Found is probably always true here, and it tells the summary nothing useful. The summary's boolean parameter should probably say whether the key is primary, and Key.IsPrimary carries exactly that. I should still confirm what the parameter means in GenerateSummaryForOneEntity's signature and how it is used.

The fix is to pass Key.IsPrimary in place of Found. Nothing else about the call changes, and the other branches stay as they are. I could instead work out primariness inside the summary method, but the key already holds it, so that would only duplicate logic. A test should cover a non-primary key that has locations and check that its summary differs from a primary one, which the current code cannot tell apart.